The hub's daily-quest test needs to show a tech node really being bought on the tree screen, with the "buy a tech node" quest completed as a result. Today it only stores a completed quest from an earlier session. The tree branch that the meta-job tests build cannot be used for this. Its node rows do nothing when tapped, its description panel's buy button does nothing when pressed, and the builders are private to that test class. The branch fixture should behave like the scene: tapping a row selects the node, pressing buy buys it, and other test classes can reuse the builders.

The tests build a tech tree branch with TechBranch and its nodes with TechNode. Both are private static helpers in MetaJobTests. TechBranch creates the description panel and a "Button" child under NoGiftSprite, but that child only carries a UISprite. Nothing routes a press to the branch's buy handler. The row prefab, BranchNodePrefab, has a BoxCollider, a UIPlayTween, a MultipleUIDragPanelContents and the TechTreeGraphicNode. It has nothing that turns a tap into a node selection. A test can see the tree but cannot drive it the way a player does.

I want the hub daily-quest job to open the tree, tap a node, press buy, and see the money spent. For that, the fixture must match how the scene wires these objects. The buy button gets a BoxCollider and a UIButton whose onClick calls the branch's "OnNodeBuy" through an EventDelegate. That is the same string-named hookup the inspector produces, so I avoid calling the handler directly. The row gets a CustomDraggableItem with UsePanelClipping set to false, plus a TreeNodeUiListener, which presumably handles the tap and selects the node. The clipping flag is probably needed because the test panel has no real clip region. Whether the listener depends on the draggable item, and in what order they initialise, still needs a look.

I make TechNode and TechBranch internal so other test classes can reuse them; copying them would let the two copies drift apart. The summary comment should say what the buy button and rows now do. Existing MetaJobTests that only read the branch should not be affected by the extra components, but I'll rerun them. The reworked hub test should pin down the following. Tapping and pressing buy leaves the player's money at zero. After the tree closes the submenu is no longer active. The bought node completes its daily quest, so the quest's reward button becomes collectible.